When the tool reads key mappings back from the pad, the button labels come out wrong. A key mapped to "C" shows the name of some other key, mouse-button mappings are not named as mouse buttons, and a key the pad no longer reports keeps its old label. After a read, every label should match what the pad actually holds, and unmapped keys should show their plain key name.

In the device-read path, each button's local config is deleted with ButtonKeyConfig.DeleteConfig, but its DisplayName is left alone until LoadSavedConfigs() runs. That only refreshes the buttons the pad reports, so a button the pad no longer reports keeps its stale label. I'll reset DisplayName to button.Name right after the delete. The reported buttons still get their real label later.

The keyboard branch uses config.TargetKeycode as an index into HidKeyCodes.GetAllKeyNames(). That list is in dropdown order, not keycode order: "A" is entry 0 but has keycode 0x04. So 0x06 turns into a different name, and high codes like 0xE0 run past the list and fall back to "Key{n}". I'll look the name up by its keycode through GetKeyCode. I'll skip names where IsMouseKey is true, because the mouse keys also carry codes 1 to 3 and must not name a keyboard slot. A keycode with no name keeps the "Key{n}" default.

The mouse branch tests ConfigType 5, but ApplyKeyConfig writes mouse mappings with type 7 (CMD_SET_KB_MOUSE_KEY), so that branch never runs. I'll change it to 7. Tests should map "C" and "鼠标右键", read them back from the pad, and check both labels. They should also check that an unmapped key shows its key name.